Several parts of the Unit class are hard to read because locals and parameters have misleading names. A variable called "delta" holds absolute Euler angles, a pooled action is held in a variable called "index", a move velocity comes in as "vector", and a bare "flag" gates skill completion. The equipment arrays are sized with a literal 5 instead of the project's shared equipment-slot count, and the layer-mask code applies a redundant mask. Please tidy these spots so the code says what it means, without changing any runtime behaviour of actions, facing, pooling or layer masks.

Today the skill action's setup reads srcUnit.transform.eulerAngles into a local named delta. It compares delta.y against eulerAngleY with Mathf.DeltaAngle, and writes the angles back only when they differ by more than 0.5°. Nothing in that local is a delta; it is the unit's current orientation, and the real delta is what Mathf.DeltaAngle returns. I'll rename it to angles. The 0.5° threshold, the comparison and the write-back stay exactly as they are. In the same action's isFinish, the unnamed flag means "the last event time has been reached, or the skill doesn't care about it". Calling it lastEventReached makes the return condition read like its comment.

setPendingAction takes a Vector3 named vector that is only ever passed to the ActionMove constructor or assigned to ActionMove.velocity. Renaming the parameter to velocity matches its only use. Callers that pass it positionally are unaffected. allocAction is the worst case. It stores an Action in a variable called index and the slot number in idIx. I'll rename them to action and slotIndex. The pool logic stays the same: check slot enum * ALLOC_ACTION, then the next slot, and clear whichever one it takes. The comment about 18 entries and enum values below 9 stays true, because the allocActionArray size in Awake doesn't change.

In Awake, equipmentAttachment and equipEnhanceEffectData are both sized with a literal 5. These arrays are indexed by equipment slot, so they should follow the project's equipment-slot count constant, CharAttrib.EQUIP_SLOT_COUNT, rather than a number that can drift. Before switching, I need to confirm that this constant currently equals 5. If it didn't, the array lengths would change, and so would any loop that uses .Length. I also want to check that nothing elsewhere assumes exactly five slots with its own literal.

The layer-mask lines OR in 1 << (gameObject.layer & 31) for both allUnitsLayerMask and IAttackedStatic.allAttackedLayerMask. Unity restricts GameObject.layer to 0..31, so the & 31 never changes the value. C# also masks an int shift count to its low five bits, so even a hypothetical out-of-range layer would shift the same way. Dropping the mask is therefore behaviour-neutral. I'll reword the comment to state the real invariant, which is that a layer is always in 0..31, instead of implying the mask is needed. I prefer this over leaving the mask with a better comment, because the mask suggests a danger that doesn't exist.

I'm deliberately not restructuring anything: no changes to the pool scheme, the facing threshold or the pending-action switch. That keeps the review trivially checkable. Every edit is either a local rename, a parameter rename, a literal replaced by an equal constant, or a no-op expression simplified. No other files should need to change. Parameter names could matter to callers using named arguments, so I'll search for any call of setPendingAction that passes vector: by name.

For verification, existing behaviour is the spec. A test should confirm that both equipment arrays have length CharAttrib.EQUIP_SLOT_COUNT after Awake. It should confirm that a unit on layer 31 sets bit 31 in both masks. It should confirm that allocAction returns and clears the first slot, then the second, then returns null. It should also confirm that setting a WALK pending action twice updates the ActionMove's velocity, and that facing is only rewritten when the difference exceeds 0.5°.